The FX barrier option calculators (the European put and call variants) no longer match the shared DataFeed enumerations or the base class they derive from. Each one names option class, series, calc method, premium convention and delta convention members its own way, and some pull in an `elbeRen.FX.Barrier` namespace. Their state-saving override is also named differently from the base class. They should use the same enum members and override as the rest of the library. Pricing, premium and delta results must stay exactly as they are. This matters because the calculators need to build and to behave consistently with the other option types.

In this put calculator, the constructors set `m_method` to `OptionCalcMethod.ZHANGONG`. The premium switch uses `FOREIGN`, `DOMESTIC` and `FOREIGN_PIPS`, and the delta switch uses `SPOT_PREMIUM_ADJUSTED`, `FORWARD`, `FORWARD_PREMIUM_ADJUSTED` and `SIMPLE`. The file imports `elbeRen.FX.Barrier`, and its save hook is declared as `internal override void WriteState(BinaryWriter)`. The sibling barrier classes use these or yet other names, such as `OptionClass.P`, `AnalyticalSolution`, `Spot_PayFromZero` and `SPOT_INCLUDING_PREMIUM`. So the cause is probably drift: these files name members that the DataFeed enums and the base class do not define, rather than an error in the maths.

I will move every barrier class onto one vocabulary. For calc method that is `BLACKSCHOLES`. For premium it is `PERCENT_FOREIGN`, `PERCENT_DOMESTIC` and `FOREIGN_PER_DOMESTIC`. For delta it is `DELTA_SPOT_PERCENT`, `DELTA_FORWARD_PIPS`, `DELTA_FORWARD_PERCENT` and `DELTA_SIMPLE`. I will also rename the override to `SaveBinaryWriter(BinaryWriter)`, which keeps delegating to `SaveBinaryWriter(bw, MAGIC_NUMBER)`, and drop the stray using.

I could instead add aliases to the enums or keep a per-namespace set of enums. I reject that because each file would keep its own dialect and the drift would come back. I still need to confirm that the base class really declares `SaveBinaryWriter(BinaryWriter)` as virtual or abstract.

The mapping is the delicate part, because the branch bodies do not change, only the labels. The foreign-percent premium keeps `Pvprimedelta`, domestic-percent keeps `Pv / K`, and foreign-per-domestic keeps `Pv / (S * K)`. The premium-adjusted spot delta becomes the spot-percent case. The plain forward delta, which is scaled by `Math.Exp(b * m_yearsToExpiry)`, becomes forward-pips. The forward delta with the premium subtracted becomes forward-percent. The simple case still returns N(ln(F/K)/(V·√T)). A swap between pips and percent would compile but quietly give the wrong delta, so I will check each pair against its body.

Changing `m_method` from `ZHANGONG` to `BLACKSCHOLES` looks like a label change. I still need to look at where `m_method` is read, or persisted, before treating it as harmless.

The change must go through every barrier variant at once, since they share these enums; several other files are affected too. Tests should construct each calculator and assert its class, series and method values. For each premium convention, a test should check the premium against the expected formula. For each delta convention, it should check the delta against that convention's formula, with the simple delta not depending on the barrier level. Finally, a test should save to a `BinaryWriter` and check that the magic number is written as before.